The visual element component cannot reach several services it now needs through its central dependency bag and static environment. These include style evaluation and style utilities, the visual element repository and flat element list, profile text localization, the visual manager object, record/size/file storage limits, the callback helper, required external methods and the light target visualization. Without them, element code has no single place to get these services. They should be injected at construction and be read-only afterwards, like the existing ones. The light target visualization must be allowed to be absent.

Today DependencyBag is a partial class implementing IDependencyInjectable. Every provider is a property with a private setter, filled once by the component model in the constructor according to its injection attribute. The bag already exposes single-instance, shared single-instance, multiple-instance and any-instance providers. APEnvironment is a static partial class that forwards each call to one provider on a lazily built bag. The services the element code now needs have no provider property here, so there is nothing for the environment to forward to.

My approach is to declare the missing providers directly on the bag. I will also drop the partial modifier from both DependencyBag and APEnvironment, so each class is declared in one place and the full set of dependencies can be read in one file. If any other partial declaration of either class still exists in the project, it has to be merged or removed, or the build breaks. I still need to check that. The new interfaces live in the VisualStyles, VisuGenerated and VisualEditor namespaces, so those using directives come in as well.

For each service I choose the provider kind deliberately. IStyleUtilities, IVisualElementRepository and IVisualManagerObject11 get InjectSingleInstance with Shared = true and the ISharedSingleInstanceProvider type. That matches how the bag already handles services like ITargetSettingsProvider and ILibraryLoader6, which probably represent state common to the whole component. The others are plain single-instance providers, one fresh instance per Create:
- the style-entries evaluator
- the flat element list
- the localization helper
- IRequiredExternalMethods8
- the style image utilities
- the three limit types
- ICallbackHelper

I could have used the existing AnyProvider and resolved these by type at call sites. That would hide which dependencies the component really has, and a missing registration would only fail at first use instead of at injection.

ITargetVisuLight is the one service that may legitimately be missing. It gets InjectSingleInstance(Optional = true), and I will document that the provider can stay null and that callers must check for null before use. The environment accessor for it carries the Try prefix. It calls Create on the provider directly, so what happens when no implementation is registered depends on how the provider itself behaves. The comment should say that plainly rather than imply the accessor handles it.

Naming needs some care. The IFileLimit provider is called NoLimitProvider, and that name does not describe its type. I will keep the name and add a comment warning callers not to read behaviour into it. The IVisualizationTextsLocalization provider is named ActiveProfileLocalizationHelperProvider. The flat list provider is FlatVisualElementWrapperProvider. The APEnvironment side also needs matching accessors. Two examples are CreateVisualInterfaceService and CreateStyleEntriesVisualElementAttributesEvaluator, and there is a property for StyleUtilities. Some enums that the new code refers to, such as FrameSelectionType, GlobalAssignType and HotkeyRaiseEvents, have to exist elsewhere in the component.

A test should check four things:
- The bag comes out of injection with every non-optional new provider set.
- With no ITargetVisuLight registered, TargetVisuLightProvider stays null and injection still succeeds.
- The shared providers hand out the same instance across calls.
- Each new APEnvironment accessor returns the instance from the matching provider, not from a neighbouring one with a similar name.